Two things go wrong in the bank-movement queries. Searching by observation text does not find matches on note numbers. When a second cost centre is given, the opening balance counts debits from the first centre only but credits from both, so the balance is skewed. Both centres should count for debits and credits alike, and note-number searches should match.

The observation filter casts mv_nota with CAST(... AS character) before the LIKE @obs test. In PostgreSQL-style SQL, bare "character" means character(1), so the number is cut to a single character. The pattern then almost never matches a full note number, which probably explains why number searches fail. Casting to varchar keeps the whole value. I leave the other mv_hist LIKE clauses alone.

In the balance query's else branch, which runs when there is a second centre, debito sums only rows with mv_dpto=@ccentro. credito accepts @ccentro or @ccentro2. The comment says this is on purpose, but it makes the opening balance lopsided. I give the debit CASE the same (mv_dpto=@ccentro or mv_dpto=@ccentro2) test as credit and rewrite the comment. I keep the parentheses so the OR stays tied to the centre check. A test should cover two centres, each holding prior debits and credits, and check that both sums include both centres. A second test should search for a multi-digit note number and expect a hit.